The serialized-stock choice form's file still declares a standalone delegate for picked suggested items: serial, product, pack, cost, IMEI, policy type and an optional batch. It no longer belongs beside the form. That file should hold only the choice form, without the build or callers breaking.

Right now the file declares SuggestItemsSelectedHandler at namespace level in MelreVex.Wireless.Client, just above the serialized-stock choice form. Its doc comment says serialBatchID is nullable, so an item may carry no batch. The delegate is a public type that happens to sit in the form's file. Keeping it there ties an unrelated signature to this form and makes the file look as though it owns that contract. I want this file to contain only the form class with its Initialize and Canceled guidance.

The simplest fix is to delete the declaration outright rather than move it into the class or mark it obsolete. That only works if nothing still relies on it. So before deleting I need to search the solution for SuggestItemsSelectedHandler, including event declarations and handler wiring in other forms. Any remaining users either need the type declared somewhere else with the same parameters, including the nullable int? serialBatchID, or need rewiring. The real check is a clean build of the solution. It is also worth running the suggested-items selection flow by hand to confirm it still behaves the same.